Every test that opens the sample house has to repeat the same start-up steps itself: clear any house another test left behind, reset the error list, then open the sample. Some callers do this and some rely on the shared opener alone, so the tests are fragile and can depend on which test ran first. The shared opener should do the whole "main window start, no house open" sequence so that one call is enough. The code that reads back the text of the printed pages is also copied in several tests and should be shared.

At present `OpenSample` clears `taowood4.g_appdata` and then takes `DORLENEX.My.MyProject.Forms.Taomainin` into a local `main` that is never used. It does not reset the error list. `BendingRatioOf2FBeamUnderWall` and `OpenKiso` in the Kiso tests each clear `g_appdata` and call `taoerrcheck.ErrclsInit()` themselves before calling `OpenSample`. Any other caller that skips those two lines starts with whatever error list the previous test left, so its results can depend on test order. The fix belongs in the shared opener. I am not adding yet another helper for callers to remember.

So I move `ErrclsInit` into `OpenSample`, right after `g_appdata` is cleared and before the temp folder and the sample are set up. That ordering matters: the error list must be fresh before the house loads, as it would be when the main window first starts. The unused `main` local goes away. The comment says EndDoc calls the main window, and a window made while a project is open redraws. So I still need to check that the window's default instance is created correctly when EndDoc first uses it, and that nothing relied on building it at this exact point. I rewrite the doc comment to describe the new sequence. Then I delete the duplicated clear-and-init lines from `BendingRatioOf2FBeamUnderWall` and from `OpenKiso`. Clearing `g_appdata` twice did no harm, but it was noise.

The second duplication is the read-back of the page text. The wind-value test and the bending-ratio test each join all page lines with `vbLf` through `SelectMany` on `taowood4print.g_print.Pages`. I put that into a shared `PagesText` function and use it in both places. The print helper that takes an `ItemsPrint` title currently builds its result differently: a StringBuilder with `AppendLine` per page, so page breaks get the platform newline plus a trailing one. If it switches to `PagesText`, page boundaries become plain `vbLf` and there is no trailing newline. I still need to check that no assertion on that helper's output matches across a page break or on `vbCrLf`.

The tests themselves pin this down. The bending-ratio and foundation tests must keep passing with only `OpenSample` for setup. Running them in either order with the wind test should give the same results, which shows the error list and house state really are reset by the opener.